The world/level code in Asterism is hard to read. The field that holds a world's saved star count is called `s`. The star-restoring loop counts with `played` and fills a list called `starplayeds`, which says nothing about collected stars. The flip loops copy each object into a pointless `ob_temp`. Casts carry extra parentheses, and `player` and `clone` are set to null right before being reassigned. Please tidy these up so the names say what they hold and the noise is gone. Behaviour, including the star counter on the world header, must stay exactly the same.

Right now the class keeps two ints for the world header: `worldStars`, the total read from the world's levels, and `s`, the count saved for that world. The branches on `player.DoorLink` ("w1l1" through "w4l1" while `currLevel` is "hub") assign `SavedValues.w1Stars` through `w4Stars` to `s`. The header draw then prints `s + "/" + worldStars`. The comment above that draw already calls the value "the collected stars saved for that world", so I'll rename the field to `collectedWorldStars`. That puts the meaning in the name rather than in a comment.

The restore block after level load has the same problem. It maps `levelNum` to a flat index with `(levelNum - 1) + (worldNum - 1) * 4` and gathers every `Star` from `gameObjects` into `starplayeds`. For each index where `SavedValues.stars[levelNum][i]` is true, it calls `Collect()` and bumps `played`, then passes that to `player.SetStars`. Nothing there is about playing, so the list becomes `stars` and the counter becomes `collected`. Another method already builds a list named `stars` the same way, so the new name matches it. I still need to check that no field called `stars` gets shadowed in this method. `SavedValues.stars` is always written fully qualified, so it cannot clash.

In both flip passes, the one in level setup and the one in the gravity/flip handling, each loop body copies `o` into `ob_temp` and only ever uses the copy. `Object` is a reference type here and the loop variable is never reassigned, so the copy does nothing. I'll use `o` directly for the `Wall` check, `Flip()` and `SwapIgnorePlatform(wallObjects)`. The conditions stay as they are. When `gravitySwitchEnabled` is false, everything except `Floor` flips; otherwise everything flips. Walls are still collected first and swapped afterwards.

The rest is small. `player = null;` and `clone = null;` come immediately before `new Player(...)`, so the null writes do nothing and I can drop them. `clone.CurrentLayer = 1` stays after construction. The casts `(Platform)(obj)` and `(Star)(o)` lose their inner parentheses, and `(int)(0)` in the transition overlay rectangle becomes plain `0`. I'm deliberately not touching anything wider, such as a helper for the two near-identical flip loops or a table replacing the four `DoorLink` branches. Those would change structure, and this pass should be a rename and noise removal that is easy to check line by line.

The one thing that reaches outside the file is the test fixture. It reads private fields by string name through `GameFixture.Get<int>(fixture.World, ...)`. The winter-world assertion currently asks for "s" and expects 2. After the rename that lookup would fail at runtime, not at compile time, so I need to change that string to "collectedWorldStars" in the same change. Other tests or tools may also use reflection with the old name, so I should search the project for `"s"` lookups against the world object.

For testing, the existing winter case already covers what matters. `worldStars` should equal `ReadLevel.GetStarsWorld(4)` and differ from world 3's total, `collectedWorldStars` should be 2, and `headerTexture` should be the same object as `winterHeader`. That confirms the renamed field is still assigned from the right `SavedValues` entry. It would also be worth checking that reloading a level with some saved stars still marks those stars collected and gives the player the matching count, and that the gravity flip still skips `Floor` objects when switching is disabled.